The shared contract enums carry a second name for many of their values: GetCurrent next to GetCapabilityCurrent, Set next to SetCapability, Enumeration next to Enum, NativePipe next to Native, and others. Callers use the two names at random, so one concept shows up under different names in the host, the client services and the tests. This makes the code harder to read and search, and it gives confusing output when a value is formatted or logged. Each enum should have one canonical name per value, and every caller, tests included, should use that name.

Right now the contract enums CapabilityOperation, CapabilityValueKind and TransferMode declare alias members that equal a canonical member: GetCurrent equals GetCapabilityCurrent, Set equals SetCapability, Enumeration equals Enum, Array equals IntArray, String equals Text, Int and Integer share a value, Empty and None share a value, and MemXferTiffMultipage equals MemoryMultipageTiff. The compiler treats each pair as the same value, so nothing is broken at runtime. The trouble is readability and ToString. Because the numbers are equal, ToString can return either name, so a logged operation or kind does not reliably match the name written in the source. The host switches on NativePipe and MemXfer, while the client code sets Enumeration and the tests ask for GetCurrent.

I am removing the aliases instead of marking them obsolete. Obsolete members would keep the duplicate names and keep ToString ambiguous. For each concept I keep the longer or clearer spelling: GetCapabilityCurrent, SetCapability, Enum, Text, IntArray and MemoryMultipageTiff. For the integer and empty kinds I keep Integer and None, because AuxHostPoolEntry and the Format switch in AuxScanService already use Integer. Removing the aliases turns every stale reference into a compile error, which is what I want. The host ToTwSx switch needs Native and Memory as its cases, the TIFF-compression condition has to compare against MemoryMultipageTiff, the reset paths have to return None, and AuxHostPoolEntry, AuxScanService and these tests have to switch to the canonical names.

The numeric values should stay the same. Each alias only duplicated an existing value, so the underlying numbers are probably unchanged. I still need to look at whether anything serializes these enums by name, for example JSON string converters on the wire. If it does, a peer that still sends "GetCurrent" would no longer parse. The existing host-call test should keep passing unchanged with the canonical names. It sets XResolution, IPixelType and YResolution, reads them back, resets everything, and expects an unknown capability to throw TwainRemoteException.